The managed wrappers in the ManSPratica namespace pass `this` to `GC.KeepAlive` and to `raise_PropertyChanged` with a redundant `(object)` cast. It clutters every accessor and draws redundant-cast warnings. The casts should go everywhere they appear, with no change to behaviour, so the wrapper code reads cleanly and consistently.

Each accessor on the repair wrapper reads `m_pNativeRepairXPraticaExt` into a local. If the pointer is null, it returns a default: 0 for the repair id, false for the checked flag, or does nothing for the setter. Otherwise it calls the native helpers `fik`, `fii` and `fij`. In every case it ends with `GC.KeepAlive((object) this)` so the wrapper is not collected while native memory is in use. `GC.KeepAlive` already takes `object`, and a reference-type `this` converts to it implicitly. The cast is pure noise, with no boxing and no overload choice.

I am removing the cast in every such call rather than wrapping the pattern in a helper. The helper would change the shape of dozens of methods for no gain. Every early return keeps its own `KeepAlive`, so the null branches still keep the wrapper reachable. The same cleanup goes across the IVA, category and document wrappers and into `NotifyPropertyChanged`'s `raise_PropertyChanged` call. I should probably grep for other `(object) this` uses in the project. There is no behaviour to test beyond a clean build and the existing tests passing unchanged.